The indicator export form no longer builds. The shared database helper (utilDB) has renamed its members: the doubled-prefix "get_get…" and "get_…" spellings are gone. This form still calls the old names for the null-safe IIF expression and the current-user condition. It should call the current names and keep the SQL it produces unchanged, so the export keeps working.

In its setup, frmExportIndicatoareIntern builds SQL fragments. It asks utilDB for an IIF expression that turns a NULL Simbol into a single space, then reuses that text with Simbol replaced by Denumire. It also gets sqlConditieUserCurent from the current-user condition helper, passing the connected user code, an omitted optional argument and the three colour literals. Both calls use the "get_get" prefixes, which probably came from an earlier mechanical renaming. The other callers that are changing move to the plain names, such as dataBaseConnectionString, serverConnectionString and caleServer, so these old spellings probably no longer resolve.

I only rename the two calls, to getIIF_MSSQL and getConditieUserCurent. Arguments and the empty optional slot stay as they are, so the generated strings should match byte for byte. That matters because _SimbolNu depends on the exact text containing "Simbol", and the rename does not change that. I should still check that the new members have the same parameter order and defaults. A useful check is that the hierarchical-path SQL and the user condition string for a known user come out the same as before.